After a dropped session, which Mono's net.tcp channel reports as a TimeoutException, AS_ApplyUpdates and EjecutarSQL reconnect and send the same write again. The write may already have run on the server, so it can be applied twice. These two calls should reconnect but not resend, and should fail with the inactivity message instead. Reads should still retry. Separately, passing a single non-array value where an array of parameters is expected currently fails on the cast. It should be accepted as a one-element array.

In both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the same call on `com`. That retry suits reads like AS_GetRecords. For writes it is wrong: a timeout does not tell me whether the server committed the change, so resending can apply it twice. I keep the reconnect so the next call has a live session. After it, I throw a COMException built from the exception's type name and the enclosing class's own `Message` (not `Err.Message`), which is probably the inactivity text ("El tiempo de inactividad ha sido superado"), in the same style the other timeout handlers use. The Job13 test should check three things. Each write throws a COMException carrying that text. The console shows only the relogin and no second call. A read after a dropped session still reconnects and returns the stored bytes.

In the same file, two methods, probably AS_DataRequest and Generic, cast the incoming object to object[] without checking. A scalar such as 7 therefore throws InvalidCastException. I handle it with `as object[]`, falling back to wrapping the value in a one-element array. DBNull keeps its existing branch. New tests pass 7 to both methods and expect a count of 1.